The task table's columns (status dot, name and device, status, type, time, duration, actions) lack one shared set of widths, so header and rows can drift out of alignment. Columns should use consistent proportions, and opening a run by id should keep working now that `Runs.Get` takes an extra argument.

`RenderTaskTable` draws the task table, and the header and each row need the same column layout. I'll define the widths once as a static readonly `GridLength` array on `MainWindow`. It gets a fixed 22 for the status dot and a fixed 48 for the actions. The middle columns are star-sized, with name·device the widest at 2.6, then status 1, type 0.9, time 1 and duration 0.8. Keeping one array means header and rows can't disagree. The rendering code that builds column definitions still needs to read from it. It should create a new `ColumnDefinition` for each entry, because a definition can't be shared between grids, though `GridLength` values can be.

Separately, `Runs.Get` now takes a second parameter, which is probably a cancellation token. In the open-by-id path I pass `default`, so the behaviour stays the same: a null `RunInfo` still shows the "not available" toast and returns. A test should check that header and row grids get identical column counts and widths. It should also check that an unknown id still produces that toast rather than an error.